Cloning a quiz question drops where the correct answer should appear. The clone always puts it in the first slot, whatever position the question was authored with. A clone should keep the authored position, so quizzes that show answers in fixed positions display them as designed.

S_Question.GetClone builds a new question. It gives the clone a fresh wrongAnswers list and copies correctAnswer, both point values and answersRandomPosition. It skips correctAnswerPos, and the doc comment even says that field stays 0. So any code that clones a question before showing it loses the authored slot. In the new quiz tests, "Rome" is set at position 1 and "4" at position 2. Those values are probably read off a clone when the answers are placed, and a clone would put every correct answer first.

The fix is to copy correctAnswerPos next to correctAnswer and remove the sentence in the comment that says it isn't copied. It is a plain int, so a direct copy is enough; only the list needs deep copying. When a quiz uses random positions, the position is probably reassigned after cloning, so copying it costs nothing there. A test should clone a question whose position is not zero and check the clone keeps that value. It should also check that layouts without random positions show the correct answer on the expected button.